The TipoAcao notification action names are inconsistent. Most put the subject first, like CotacaoExpirou or PromocaoPedidoEntregue, but the new-interest and new-message actions put it last, like NovaMensagemCotacao. Rename those four so every action follows the same subject-first pattern. The project becomes easier to read and search, and the screen text shown to users stays exactly the same.

The dictionary that maps TipoAcao values to display text currently registers NovoInteresseCotacao, NovoInteressePromocao, NovaMensagemCotacao and NovaMensagemPromocao. Next to them sit CotacaoExpirou, PromocaoPedidoEntregue and CotacaoBateuReview, which lead with the subject. I am renaming the enum members themselves to CotacaoNovoInteresse, PromocaoNovoInteresse, CotacaoNovaMensagem and PromocaoNovaMensagem, rather than adding aliases, so the old names cannot linger. The strings "Novo Interesse" and "Nova Mensagem" stay the same, so users see no difference.

A rename breaks every reference, so the compiler will find most of them. The Android notification list's switch cases need the new names. I am also changing MLPlataforma.android to MLPlataforma.Android there as part of the same tidy-up. If the enum values are stored or sent as numbers, their underlying values must not shift. If anything stores or parses them by name, such as JSON or push payloads, that still needs a look. A test should check that each renamed value still resolves to the same text through TipoAcaoTexto.